Once the quest's singleton is destroyed, `GetInstance()` returns a real null, so the result screen can no longer read the quest's outcome after the quest is gone. `GetInstance()` should return the destroyed instance instead. It should still compare equal to null, but the fields it kept should stay readable.

Today `GetInstance()` returns `(s_instance == null) ? null : s_instance`. Because of Unity's overloaded `==`, a destroyed component counts as null, so the ternary turns it into a genuine C# null and the reference is lost. The result reads the quest's outcome after the quest has been torn down, so it gets nothing. I could copy the outcome somewhere else before destruction. But the object already holds that data, so it is simpler to return `s_instance` directly. Unity's `==` still makes it equal to null, so existing `GetInstance() == null` checks keep working. I'm also rewording the summary: it now says the instance is the component that woke last, and that a destroyed one stays readable.

There are edge cases. If nothing has ever woken, `s_instance` is still a real null. Callers that use `?.` or `??` on the result bypass Unity's overload, so they would now reach into a destroyed object. Touching Unity APIs such as `transform` there probably throws, so those call sites need a look. A test should pin down three things. Before any instance wakes, the call returns null. After destruction, the result still compares equal to null. After destruction, a plain field set beforehand can still be read.